The guide tile's default state is "None", but it actually means the tile does not exist in the design. The name is misleading, and other enums want "None" for an empty or unset value. Rename this state so its name says what it means, and keep the sprite behaviour the same.

GuideTile starts with its state set to EGuideTileState.None. The sprite-name switch maps None to cCommonSpriteName and Tile to cTemporaryLockedTileSpriteName. Here "None" does not mean "unset". It marks a guide cell where no tile exists, and the name hides that. Meanwhile ReplayDataActionType is getting a real None = -1 sentinel, so leaving "None" to mean two different things across enums invites confusion. I'm renaming the member to NotExist instead of adding a second member beside None. A second member would leave two values with overlapping meaning and force me to pick which one the common sprite belongs to.

The default field value and the switch case both switch to NotExist, so a fresh GuideTile still resolves to the common sprite. The enum declaration itself lives elsewhere and has to be renamed too. Every other use of EGuideTileState.None in the project still needs a look. This matters if the enum is serialized by name, though not for code that casts it to int, since the rename leaves its numeric value unchanged. A test should check that a new GuideTile reports NotExist and gets cCommonSpriteName, and that Tile still gets the temporary locked sprite.